The UI test thread prepares its synchronization context, the error-dialog watchdog timer and the helper control that keeps Mono's message loop moving, all before it starts consuming queued test bodies. If any of that setup throws, for example when a control cannot be created in the current environment, the failure escapes whatever handling the thread already applies to the work loop. The run then crashes or hangs instead of reporting a clear error. Setup failures on the UI thread should be handled and reported the same way as failures in the test bodies.

Right now NewUiThread starts a thread whose delegate does a fair amount of work before it enters its Try block. It installs a WindowsFormsSynchronizationContext and creates the watchdog Timer with a 200 ms interval. It also builds a bare Control and calls CreateControl so the tick handler can BeginInvoke an empty MethodInvoker. The tick handler adds the ErrorEvent_Log setting to errors for each frmExceptionMsg it finds, cancels them, and then, if it found any, closes any remaining modal forms. It starts the watchdog last. Only after all of that does the Try begin around the loop over work.GetConsumingEnumerable().

The trouble is that everything before the Try runs unprotected. CreateControl needs a working windowing backend, and the synchronization context and timer touch WinForms as well. Under Mono or a headless environment, any of these can plausibly throw. An exception there leaves the thread's delegate before the Try is entered, so the Catch or Finally that follows the loop never runs for it. I still need to look at those clauses. They probably record the failure or signal the waiting caller, and skipping them most likely means an unhandled thread exception or a test runner waiting forever on the queue.

The simplest fix that matches the code's current shape is to move the whole setup sequence inside the existing Try, ahead of the loop, without changing any of its logic. The order stays the same: synchronization context, watchdog, pump control, handler, Start, then the work loop. Now a setup failure takes the same exit path as a failing test body. I could instead add a separate Try around the setup. That would duplicate whatever the existing handler does, and it would split two kinds of failure that callers should see the same way. One edge case is that watchdog is assigned inside the Try now. If the Finally or other code touches watchdog, for example to stop or dispose it, it may see Nothing when setup failed before the assignment. I have to check that path and guard it if needed. Because pump is declared inside the Try, it stays scoped to the block, which is fine since only the tick handler closure uses it.

A test should show that an exception thrown during UI thread setup reaches the same reporting path as an exception from a queued action, and that the caller is not left blocked. It should also confirm that normal runs still catch and cancel frmExceptionMsg dialogs as before.